The frames tab reads cells from the frames grid by bare column positions and compares them against bare literal texts such as the frame type, direction and association labels. These are scattered and easy to get out of step with the grid layout. I want one shared definition of the grid's column order and of the cell texts, so the tab, the grid and the tests agree.

Today the frames tab probably picks cells by hard-coded column numbers and matches hard-coded strings, so the grid's column order and its texts are repeated wherever they are used. The comment I am writing records that the order follows CyFramesDataGrid.Designer: create number, frame name, default ID, message ID, direction, length, frame type, association. The texts are "Publish", "Subscribe", "Unconditional", "Event-Triggered" and "None". I am also adding a 64-character frame name limit, and a J2602 broadcast first ID that reuses the existing BROADCAST_ID_MIN instead of repeating its value. I am keeping all of these in the existing constants class next to the cell colours, not in the tab. That way the grid, the tab and the new test host can all use the same values. The RAWJ5/ETSTAMP part of two names is unclear, but it stays as it is.

Looking up columns by name could also work, but the indices are fixed by the designer, so named integer constants are the smaller step. The catch is that if the designer's columns are ever reordered, these indices must change with them. At the same time, direction checks elsewhere change from CyFrame.DIRECTION_PUBLISHER and CyFrameDirection.PUBLISHED to DataFrameDirection.Publish, and the tab's reads still need a look so they use the new names. A test should check that each index hits the expected column in the built grid, and that the type and association cells hold exactly these strings.